The symbol grid's filter dialog has no automated test showing that a name filter actually narrows the visible symbols. We need coverage showing that a wildcard name pattern such as "Sp*" leaves only the matching symbols in the grid, so that regressions in filtering get caught.

The UI test class already drives menu items through Click with a callback that handles the dialog that pops up. The import test, for example, answers a file dialog and otherwise sets DialogResult to OK. Filtering has no test yet. The easiest way to exercise it is the same route: click filterToolStripMenuItem, set sg.Filter.NameFilter to "Sp*" from inside the callback, and accept with OK. That runs the real filter-apply path rather than poking the filter object directly, which probably would not refresh the grid.

For the assertion I walk the grid rows 1 through grid.Model.RowCount and map each with GetDataRow. Null rows (headers) are skipped, and so are rows whose Group is non-zero and any blank-name placeholder row. I join the remaining names. The fixture data probably has only "Speed" starting with "Sp", so the expected result is exactly "Speed". That checks both that matches are kept and that non-matches are gone. No production code needs to change.